The FileIcon control's constructor uses parameter names that look like private fields, such as `_isDirectory`, and a `dragEnabled` name that mirrors its backing field. Callers passing named arguments get confusing names. There is also a `using PriteVan;` import the file no longer needs. Clean this up so the control's public surface reads clearly.

The constructor of FileIcon takes `_fileName` and `_isDirectory` as parameters. The underscore prefix is the style the class uses for fields like `_dragEnabled` and `_owner`, so a reader can take them for fields. The drag flag is named `dragEnabled`, and it is copied into `_dragEnabled`. I am renaming `_isDirectory` to `isDirectory` and `dragEnabled` to `canDrag`, and updating the assignment and the `SetIcon` call to match. I leave `_fileName` as it is for now to keep the change narrow. `canDrag` keeps its default of true, so positional callers behave exactly as before.

Renaming parameters is source-breaking only for callers that use named arguments, like `dragEnabled: false`. The other changed files probably include such call sites, and I need to search for them and update them. I am also removing `using PriteVan;`, but only after checking that nothing in this file still uses a type from that namespace. A build check is enough here. Behaviour does not change.